The module builder still depends on the external Sanford state machine toolkit for its lifetime state machine. The lifetime manager subscribes to transition notifications through Sanford's event handler and event args types. We want the module builder to run on our own PrireLin state machine instead, so the third-party toolkit can be dropped. Modules must still report every state change to subscribers of ModuleStateChangedNotification, including the first one. Requests that arrive in the wrong state must still be refused. The builder must still be testable end to end, from SetAssembly through activation and deactivation.

The lifetime manager class hooks TransitionCompleted in its constructor, so every transition, including the first, reaches HandleTransitionCompleted. That handler raises ModuleStateChangedNotification with the new state id, but only when it has subscribers. Both the subscription and the handler signature name Sanford.StateMachineToolkit types directly. The state machine base class is moving to PrireLin.Infrastructure.Statemachine, so once it changes, the event's delegate type changes with it and this file stops compiling.

The fix in this file is narrow. I swap the fully qualified Sanford delegate and event args types for their PrireLin.Infrastructure.Statemachine counterparts and keep the handler logic untouched. I prefer fully qualified names to a using directive, as before. The file has many imports, and a bare TransitionCompletedEventArgs could be ambiguous. While I'm here I drop the usings that no longer resolve or aren't needed: CoDIA.Dom.Infrastructure, the old LifetimeManager.StateMachine namespace, Interrupts, Internationalization, Services, Tracing, and the CrossCuttingServices ones. I should rebuild to confirm nothing still uses them.

Other files have to move with this. The abstract app-module state machine switches its using to PrireLin, overrides Event2String and State2String so diagnostics print names instead of ints, and adds capitalized state aliases such as Running and Created. The service provider manager checks the running state through CAbstractAppModuleStatemachine.StateId.running instead of Statemachine.ModuleBuilder.Running. One edge case is whether the PrireLin machine raises TransitionCompleted for the initial state the way the constructor comment assumes. I need to check that, because subscribers rely on seeing the first change.

Tests should drive a module built through DeviceApplicationModuleBuilder.SetAssembly and GetModule. One test runs InitializeModule, Initialize, SetDefaultData, Activate and Deactivate, and pins both the main port's call order and the client's "ok" responses. A second test checks that ActivateRequest in the created state throws an AssertionException. Its message should name the state and event ("event in wrong state: created, Event: ActivateRequest"), which exercises the new string conversions, and the client should get no response. A third test checks that an assembly without a ModuleDefinition is refused. The test thread must be marked with the CoDIA thread marker, because the server runs modules on threads it marks as its own.